Reusing one POP3Client for a second DoPOPRetrieval goes wrong. State left over from the first session carries into the next one, so the later mailbox is not counted and fetched correctly. A second round on the same client should retrieve and store every waiting message, just as a fresh client would.

The client keeps per-session state in fields. dataState starts at LineStart, and its own comment says it is never reset, so whatever state the previous RETR left behind carries into the next one. messageCountRetrieved probably stays true after the first session too, so a second DoPOPRetrieval may skip counting the new mailbox. My fix resets messageCountRetrieved at the start of each retrieval and sets dataState to LineStart right after sending each RETR, because the first data byte after the +OK line always begins a line. I'll also correct the comment. Creating a new client per round would hide the bug rather than fix it.

To pin this down, the existing end-of-session-delete test will keep its client and run a second round after clearing the stored .eml files. That round delivers three messages of different sizes, the first starting with a bare CRLF so a blank leading line hits the line-start handling. The test then asserts that all three are stored byte-for-byte and that the server ends up empty.